Several spots in the raid simulation code carry throwaway local variables that are assigned once and used once, or that just alias a field. In the constructor the hero multiplier is bound to both a field and two locals. An element clone is stored in a variable only to be added to a room. A trap hazard is named only to be passed to a single check. These aliases add names for the reader to track and hide what is actually used. The code should read directly with these aliases gone, and simulation behaviour should stay exactly the same.

In the RaidSimulation constructor, the multiplier from Curves.StatMultiplier(setup.HeroLevel) is assigned to _heroMult and also to a local heroMult. Later it is copied again into h, which is only used to scale MaxHp and AttackDamage. The field already holds the value and nothing reassigns it in between, so I can drop both locals and read _heroMult directly. The rounding with RoundToInt stays the same, and so does the example comment about 1.5 times 200. In the element reveal loop, def holds e.Clone() and is used only for the Add into Castle.Rooms[r].Elements. Everything after that reads e, not def, so inlining the clone is safe. In the trap firing method, shock is the result of TrapHazard(t, HazardPhase.Active) and is passed by `in` to HeroInside. Passing the call result straight in, without the `in` modifier, still works, because C# allows an rvalue for an `in` parameter and copies it into a temporary.

I am choosing plain inlining over renaming the locals to clearer names. Each value is used exactly once, or already exists as a field, so a name adds nothing. The same cleanup pattern shows up elsewhere, for example the score local in ValidationReport and the evade local in HeroBot, so the style stays consistent.

I have not introduced any change in evaluation order or any extra calls. TrapHazard and Clone each still run once, at the same point. A test should pin down that hero MaxHp, Hp and AttackDamage are unchanged for a few hero levels. It should also check that revealed room element lists match, and that trap hits and misses and their events are identical on a fixed seeded raid. Existing determinism tests probably already cover this.